The comments in the OneDrive log-tail reader are written in Russian, while the rest of the engine, other files included, is being moved to English documentation. This leaves the class summary, the property docs and the parsing notes unreadable to contributors who don't read Russian. Separately, one English comment explains function-name matching with placeholder names ("Foo", "Cls::Foo") that tell a reader nothing about real OneDrive log functions. The comments should be in clear English and the example made concrete. Behaviour must not change at all.

OdlTail reads the tail of OneDrive's SyncEngine-*.odl and .odlgz logs and resumes from where the last read stopped. The first read rewinds by a configured interval over no more than 160 MB of files. It exposes LastEntry, LastPid and Found, scans the buffer for a marker, parses each header, and then pulls two length-prefixed ASCII strings out of the payload: an event name and a function name. Its XML summaries and several inline notes are in Russian. The matching note is in English, but its example uses "Foo" and "Cls::Foo". The companion records LibraryRow and FileRow are getting the same English treatment, so this file should follow.

I'm translating rather than rewriting, so each comment keeps its meaning. The class summary keeps all three facts: it resumes from the last position, the first read rewinds by the interval, and the cap is 160 MB. The Found note keeps its reason for existing, which is that without a live log a quiet log and a missing one look the same. The parsing note keeps the layout it describes: a u32 length, then ASCII bytes, with no trailing zero. That matches the ReadUInt32LittleEndian call followed by the Slice, so the comment still agrees with the code. I'm rewording the Russian emphasis rather than carrying over its capitals.

For the matching example I want something that looks like a real log function, such as "Uploader::StartUpload". The behaviour it describes stays exactly as written. The code takes the text after the last "::" (or the whole name if there is none) and looks that up in _functions, so a set containing "StartUpload" accepts "Uploader::StartUpload". I should not suggest that the set lists real OneDrive function names unless I check the configuration. The example is only an illustration.

No code, signatures or literals change: the 260 name limit, the 32-byte loop bound and the 12-byte minimum all stay as they are. A test has nothing new to pin down. The existing parsing tests should still pass, and the build should produce identical IL apart from the XML doc output. It's probably worth grepping the rest of the engine for remaining Cyrillic comments so the migration ends up consistent.